Copper deposits whose prefab names look like rock4_copper are classified as ordinary rocks, not mineable ore. The same likely applies to other ore deposits whose names don't match the current few patterns. The companion treats them wrongly. Any rock that holds copper, tin, silver, obsidian or meteorite should count as a mine rock.

The classifier first normalises the prefab name with Plain. Probably this lowercases it, since the checks compare against lowercase tokens. It then tests categories in a fixed order. A name is a MineRock only if it starts with "minerock" or contains "_ore", "silvervein", "copperdeposit" or "rock_meteorite". A name like "rock4_copper" matches none of these. It then falls through to the Rock check, because it contains "rock". So the fix is to recognise ore by the metal or material in the name, not by a few exact deposit spellings. Since the MineRock test already comes before the Rock test, broadening its tokens is enough.

I match "copper", "silver", "obsidian" and "meteorite" as bare substrings. These cover the old "silvervein", "copperdeposit" and "rock_meteorite" cases. Tin gets a leading underscore, as "_tin", so that unrelated words containing "tin" don't match. Broad tokens like "silver" could catch decorative prefabs, so the real prefab names still need a look. The test should pin "rock4_copper" to MineRock, and keep "Rock_4" as Rock and "MineRock_Copper" as MineRock.